The ACC telemetry handler has several compiler warnings and redundancies. It imports the AssettoCorsaCompetizione packets namespace twice. It catches FileNotFoundException into a variable it never uses. It reads the graphics bytes into a temporary that serves no purpose. It re-checks gfxData.status == AC_LIVE inside a block that is already guarded by that condition. Please clean these up so the build is quieter and the code is easier to read. Behaviour must stay exactly the same.

The handler opens the game's shared memory and, if the files are not there yet, catches FileNotFoundException as `ex` and retries every 5 seconds. The exception object is never referenced, so the compiler warns about an unused variable. Dropping the name and catching just the type removes the warning and keeps the retry path as it is. The duplicate `using TellaVik.Packets.AssettoCorsaCompetizione;` is also redundant and draws a warning. I remove the first copy and keep the one grouped with the other TellaVik namespaces.

In the per-tick read, the bytes go into `gfxBytes` and then straight into ByteArrayToStructure<SPageFileGraphic>. Chaining the two calls gives the same `gfxData` with one less local. The lap-recording block is the more interesting case. The outer `if` already requires `isInPit == 0 && status == AC_STATUS.AC_LIVE`, and nothing between that check and the inner `if (gfxData.status == AC_STATUS.AC_LIVE)` changes `gfxData`. The inner test is therefore always true. I flatten it and call LapData.TryAdd directly. The comment explaining that TryAdd keeps the first frame per PacketId still applies, so it stays.

None of this should change runtime behaviour. The same frames land in LapData, LapCompletionPercentage is computed identically, and CurrentStatus is still assigned afterwards. A useful test feeds a live, not-in-pit graphics struct and confirms one frame is added per PacketId. It should also feed a pit or non-live status and confirm nothing is added. The same warning cleanup is going on in neighbouring files as well.